The serial communication state handling uses raw numbers, for example setting fRecv to 1 or comparing fSend with 0 and 255. This makes the command-mode and receive logic hard to read and easy to get wrong. The aim is to have every state check name its meaning.

In the serial handling code, fRecv and fSend are state flags set and tested with bare numbers. When command mode starts ($$$), fRecv is set to 1. It is set to 1 again after the receive loop, before the buffer is decoded as shift_jis. The communication-error branch tests fSend against 0 to decide which message to show. The do-while loop runs until fSend equals 255. Nothing in the code says what 1, 0 or 255 stand for, so a reader has to guess. I want all of these uses to read as named states.

The file probably already declares named constants for these states: Recv_NG, Send_CmdModeStart and Send_xxxxx. I can use those and not add new ones. I still need to confirm that their values are 1, 0 and 255, so that nothing changes at runtime. The name Send_xxxxx is unclear, but it is the name already in use, so I keep it. If the constants exist as I expect, no other file is affected. A test should check that the error branch and the loop exit still behave exactly as they do with the raw numbers.